The matrix message handler is hard to read because its local variables and fields have names that say nothing about their purpose. Examples are a thread field called `t`, a boolean parameter called `flag`, loop flags called `flag2`, counters called `index1`/`index2`/`index3`, and a record variable called `row1`. Anyone tracing how MQ messages update rows has to work out what each name means from how it is used. The wanted outcome is descriptive names throughout the handler, with behaviour unchanged. That includes the debug log line, which should print the same values in the same order. Several sibling files are getting the same tidy-up.

The handler starts a background thread in its constructor and aborts it when the matrix is disposed. It parses XML messages in ExecuteXmlMsg and URL/hashtable messages in ExecuteUrlMsg. The field holding that thread is named `t`, which is confusing in a file that also uses `t` as a local for converted field values inside ExecuteUrlMsg. In ExecuteXmlMsg the third parameter is `flag`, but all it does is get copied into `IsMQMsg` on row updates, passed to the TempRowUpdate constructor, and decide whether a new row goes to the top. So it really means "this came from MQ". ExecuteUrlMsg already calls the same idea `isMQMsg`, so I'll use that name in both methods.

Two different booleans are both named `flag2`. In the update-by-key branch it starts true and becomes false as soon as a key value fails `Equals` against the stored record, so it means `matched`. In the insert-or-update branch it starts false and becomes true only when the key is missing from `dataDic` and a new InnerRecord is created, so it means `isNew`. Giving them different names makes the two branches much easier to tell apart.

The fields `index1`, `index2` and `index3` are reset at the top of ExecuteUrlMsg and used only in the "T_0" debug log. `index1` goes up once per MatrixUpdate, so I'll call it `updateCount`. `index2` is set to `msg.Count` on every row, so `rowCount`. `index3` goes up once per message row across all updates, so `handledCount`. That last one is a running total over every update, not a per-update count, and the name shouldn't suggest otherwise. The log text and the order of values stay exactly as they are. Only the identifiers change.

In ExecuteUrlMsg the loop variable `row` is the incoming Hashtable, and `row1` is the InnerRecord in `dataDic`. Renaming `row1` to `record` keeps the two apart. I have to be careful with CheckCondition, which takes both: the arguments become `(update, record, row)` and the order must not change. I'll leave `row` in ExecuteXmlMsg alone, because there it already means the InnerRecord. I'll also leave the local `t` values in ExecuteUrlMsg as they are. Renaming the field removes the clash with them, and renaming those locals too would just add churn.

I'm doing this as plain renames rather than deeper refactoring. The matching loops are duplicated between the two Execute methods, and pulling them into a shared helper is tempting. But that would change structure in code where row index order and updateRowList bookkeeping matter, and this pass should be safe to review line by line. The same kind of renaming goes into the sibling files at the same time, for example `dass`, `nexName`/`closer`, `dX`/`days`, `yy`/`xx` and `_MatrixConfig`, so the whole matrix area reads consistently.

Since behaviour must not change, the real check is that the code compiles and that no rename captured another symbol. I need to watch `record` against any existing member with that name, and `isNew` and `matched` against anything already in those scopes. A test, if one exists around this handler, should feed one XML message and one URL message, both marked as MQ, to a matrix. It should then check three things: new rows are inserted with the expected index, updates matched by key change the right fields, and `IsMQMsg` is set on the TempRowUpdate entries. Those results should be the same before and after the renames.